The membership price confirmation screen compares against generic enum members such as the plain upgrade and new-purchase values, the company payment-methods list type and an empty product type. That makes it hard to tell which membership flow each branch serves. The screen should read in terms of the membership flows it handles: new membership, upgrading an existing one, and the customer's payment methods. Behaviour must stay exactly as it is today, so that new purchases still go on to company details and existing upgrades are still confirmed on this screen.

Today the view model branches on MembershipPurchaseType.UpgradeExisting in two places. One is IsMembershipUpgradeExisting. The other is the check in OnNavigatedToAsync that shows the "payment method not null" toast when there is no card. It branches on MembershipPurchaseType.PurchaseNew to decide whether to go on to company details rather than confirm here. It fetches payment methods with PaymentMethodsListType.Company, and it falls back to ProductType.None when there is no initial total price. All of these work, but the names say nothing about the membership flow.

The enums now carry flow-specific aliases. MembershipUpgradeExisting equals UpgradeExisting, MembershipUpgradeNew equals PurchaseNew, and Customer equals Company. I can switch this screen to those aliases with no change in runtime values, and I prefer that to renaming the underlying members. Renaming them would touch every other caller and any serialized names. The one I can't settle from the aliases I know of is ProductType: I am moving the fallback from None to Unknown. I still need to check that both share a value, or that Unknown is really the intended default, before I count that change as neutral.

Aliased enum values have a known edge. ToString and any name-based serialization may return either name for the same value, so anything that logs or persists these names by string still needs a look. The sibling agreement view model uses Reinstatement, which is also an alias of UpgradeExisting, so both screens still agree on the same underlying value. Tests should pin three things. A new-purchase type navigates to company details without calling the upgrade. An existing upgrade with a null card shows the toast. The payment-methods request still sends the same list type value as before.